Backups report a made-up size: each new backup gets a random number of megabytes instead of what it actually takes on disk. Two failures are also silent. If the backup index can't be read, creating a backup quietly replaces it and loses every earlier entry. If a backup folder can't be deleted, its entry is dropped from the index anyway. Sizes should be real, and these failures should surface to the user rather than lose or hide data.

At present `CreateAsync` fills `SizeMB` with `new Random().Next(50, 500)`, which has nothing to do with the backup. The only thing written is `manifest.json`, so I'll measure that file after writing it and divide its length by 1024 * 1024. That is integer division, so a small manifest reports 0, and that is honest. The index update goes through `GetBackupsAsync()`. My guess is that it returns an empty list when the index is corrupt, and then the new entry overwrites the whole history. I'll read and deserialize `_index` directly instead. A missing file still means an empty list, but bad JSON throws and leaves the file untouched. In `DeleteAsync` the bare `catch { }` around `Directory.Delete` hides real failures such as locked files. I'll catch only `DirectoryNotFoundException`, because a folder that is already gone is fine. Any other exception now escapes before `all.Remove(item)`, so the index keeps the entry. `DeleteAsync` still loads through `GetBackupsAsync`, which I'm leaving as it is.

Since both methods can now throw, the view model's create and delete handlers need try/catch blocks that show the error in the status bar, the create one also resetting `IsBackingUp`. The delete handler should also capture `SelectedBackup` once, before awaiting. The tests should pin two things: `SizeMB` is 0 for a two-driver backup, and a corrupt index makes `CreateAsync` throw `JsonException` while leaving the file's contents byte-for-byte the same. The test should restore any real index afterwards.